Service sales lookups by date should match on the calendar day only, the same way the other reports and daily totals do. A single day and a from–to range should include every sale on those days, both end days included, whatever the time of day. This keeps service sales figures consistent with the rest of the reporting.

Both GetServiceSalesByDate overloads filter SaleDate with MatchType.SqlDate, in an EqualsFilter for one day and a BetweenFilter inside an AndFilter for a range. The rest of the business logic is moving to a single MatchType.DateOnly mode: expense payments, the end-of-sale totals and the new report ranges all use it. The old DATEONLY spelling goes, and probably SqlDate should go too. I switch both overloads to DateOnly so a day and a range are matched identically to the other reports, and I update the summary comment to say so. I don't trim the arguments with .Date and use Exact instead. SaleDate values carry a time of day, so an exact comparison against todate.Date would likely drop sales later on the last day.

A test should pin down three cases. A sale late on the end date appears in the range result. A sale on the day appears in the single-day query. A range where fromdate equals todate returns the same rows as the single-day query.